The cheque-book list grid (the one showing cheque number, row number, cheque-book description and cheque-book code) cannot be searched or filtered from its column headers. Every column opts out of search, and the grid itself has no way to combine criteria. Users want to type part of a cheque number, code or description and narrow the list to matching rows. When several columns have criteria, a row should show only if it matches all of them. The same behaviour is wanted on the other cash and report grids, so searching works the same way across the application.

Right now GridViewList in this form has ReturnSearchTypeColumn set to SearchTypeColumn.None. The four visible columns, clmnNumCheq, clmnRadif, clmnSharhDasteCheq and clmnCodeDasteCheq, each have SearchColumnType set to FilterTypeColumn.None. As I understand the FennotroControl grid, None on both levels means the grid offers no per-column filter and has no rule for combining criteria. So the list is read-only with nothing to search by. That is the whole cause, and nothing is wrong in the data loading.

The fix is configuration only. I set the grid's ReturnSearchTypeColumn to And so that criteria on several columns all have to match. I set each of the four columns to InText, which I take to mean a substring match: a partial cheque number or a word from the description will find the row. Or is the other value the combining option suggests, but And is the more natural way to narrow a list, and it is what the other grids getting the same update use. Text is the other filter type, and one grid is moving from Text to InText. That suggests InText is the preferred, more forgiving match for these free-form fields. Using it everywhere keeps the behaviour the same across forms. I am editing the designer properties rather than wiring a handler, because the control already reads these settings.

Edge cases: clmnRadif is a row counter and clmnCodeDasteCheq is probably numeric. With InText, typing "1" will match every value containing a 1. That is acceptable for a quick filter, but it is worth confirming that the control compares the formatted cell text and does not fail on numeric values. ColumnRadif is an empty string on this grid, so I should check that filtering still behaves with no designated row-number column.

Several other designer files in the cash and warehouse-report areas get the same edits, so I will go through them together. A test should open the form and enter a partial cheque number. Only rows containing that text should remain. Then I add a description fragment and check that only rows meeting both criteria stay. Clearing both should restore the full list.